When the spacecraft model is reset to full size, its root jumps to a fixed height taken from the child's initial Z position instead of moving with the plane. The plane level and accumulated height both shift upward, so the model ends up misaligned with the surface. The model should follow the same vertical offset so it stays level with the plane.

In the full-size branch of UpdateScale, touchController.accumulatedHeight and touchController.planeLevel are each raised by fullSizeVerticalOffset. The root's local Y, though, is overwritten with initialZPosition. That value is recorded once at startup from the child's local Z, a different axis on a different object. So the model loses any height the user built up earlier and does not move with the offset the plane just received. I'll set the Y to the current localPosition.y plus fullSizeVerticalOffset, so all three values shift by the same amount and keep the relative spacing the user set.

The startup comment says the reset branch writes the recorded value into the root's Y. Once this change is in, that is no longer true, so I'll cut it down. I'm keeping initialZPosition because other code may still read it; that needs a look.

A test should put the model at some non-zero height and then trigger the full-size path. It should check that root Y, planeLevel and accumulatedHeight each rise by exactly fullSizeVerticalOffset. It should also check that X and Z stay unchanged and that the scale returns to previousScale.